Converting a response into its typed form crashes when the SecuritysInfo list is null or holds an entry that is not a dictionary. The conversion should skip those cases and return a result with an empty or partial security map, so one malformed payload does not break the caller.

The method builds res.SecuritysInfo as a new dictionary, then loops over SecuritysInfo by index. Each entry is cast with "as Dictionary<string, object>", and the code calls ContainsKey on the result right away. The loop sits outside the per-entry try, so a null list throws on Count, and a cast that yields null throws on ContainsKey. Both errors escape the whole conversion. I could wrap the loop in another try, but that hides real failures and drops entries that are still good. Instead I'll add a null check on SecuritysInfo to the loop condition and a null check on sec to the existing if. Bad entries are skipped, valid ones are still read, and res.SecuritysInfo stays an empty dictionary rather than null. I'll also update the comment so it says "skipped" instead of "throws".

Tests should cover three cases. A null SecuritysInfo should give an empty map with no exception. A list mixing a non-dictionary item and a valid Key/Value entry should give only the valid entry. A fully valid list should behave as it does today.